Several loops in the fight statistics code name their working variable `temp`. In one place `temp` is a handler looked up for another fight log. In another it is a per-unit statistics entry. In a third it is a dictionary key/value pair. The same vague name for three unrelated things makes the logic hard to follow. It is also easy to mix up the entry with `tempStatistics` sitting right beside it. I want these variables renamed so each name says what the value is. Behaviour must not change at all. The same cleanup is going on in other modules.

Right now the file uses `temp` three times with three meanings. In the loop over `_fightLogHandler.logList`, `temp` holds what `HotFightStatisticsHandler.GetOtherhandler(fight)` returns, and when it is null we call `AddOther(fight)`. In the loop over `_eList`, `temp` is a `UnitFightStatistics`. We check its `heroInfo.monsterId` to find a boss definition, and we compare its `damage` to track the top entry in `tempStatistics`. In the loop that builds the list from `dic`, `temp` is a key/value pair, and its `.Value` feeds `_topDamage`, `_topCure` (cure plus `shieldCure`) and `_takeDamage`. Reading `tempStatistics = temp` or `temp.Value.damage` tells you nothing about what the thing is.

I'll pick names that describe each value. The handler becomes `otherHandler`, the list entry becomes `unitInfo`, and the dictionary entry becomes `pair`. I'm using `pair` because other modules are making the same kind of rename, turning `v` into `pair` over a dictionary, so this keeps the naming consistent. I considered adding deconstruction or a local for `pair.Value` to shorten the repeated accesses, but that reshapes the code. I want a pure rename that is easy to review, so I'm leaving the expressions exactly as they are.

The risks are mechanical. Every use has to change, including the argument inside `GetMonsterDefinition(...)` and the assignment to `tempStatistics`. None of the new names may shadow an existing local or field in these scopes. `tempStatistics` and `tempDef` stay as they are. The comparisons (`<` for the damage tracking and `>` for the top values), the null checks and the `monsterId != 0` guard all stay exactly the same.

This needs no new tests. Any existing checks on the fight statistics should still pass: the boss or top-damage unit chosen from `_eList`, the top damage, cure and take-damage values from `dic`, and registering other fight logs when no handler exists. If the project compiles and those outputs match for the same input, the rename is correct.